The test helper that clicks as the player reaches into CGameWorld by reflection and resets the private static click-time field before every click. It should stop touching that private state. Instead it should leave enough frames after each click that CGameWorld.CanClick's half-second throttle has passed before the next click.

Today the Click helper sets CGameWorld's private static m_iOldClickTime to 0 through reflection. The comment gives the reason: an earlier test's later clock could leave a time in that static that would block the next click. After resetting it, the helper asserts that Commands.Click answers "clicked " plus the path, then waits five frames. The reset ties the tests to a private field name. It also hides how the client really throttles clicks. One other helper in the suite already waits six frames after a click, though it too resets the field first, so this file should match its wait.

I drop the reflection call and raise the wait to Frames(6), and I shorten the summary to say a click is followed by more than the half second CanClick wants. The open question is whether six frames are truly longer than half a second on the test clock. The other helpers probably rely on that, but it still needs a look. It also needs checking that a click at the start of a test is not refused because of a time left over from an earlier test. The click-and-assert tests should confirm that back-to-back clicks are each accepted.